The frame builder corrupts the min and max limits. The high byte of each limit is masked with str_No, a channel or sequence number, so the value the device receives depends on that number rather than on the limit. Both limits should go out intact, high byte first.

The builder packs type, index and two flag bits into Data[0]. Each limit then takes two bytes, high byte first. Data[2] and Data[4] already mask the low bytes with 0xFF. Data[1] and Data[3], the high bytes, are ANDed with (int)str_No instead. With str_No at 0, both high bytes become zero, and any other value keeps only the bits that str_No has set. That is almost certainly a slip, since str_No has no reason to shape a limit. Masking the high byte with 0xFF matches the low-byte handling and sends the whole 16 bits.

I am leaving the Data[0] packing and the (int) casts as they are. Limits outside 0 to 65535 are still cut to 16 bits, which the byte layout already implies. The receiving side probably needs a look to confirm it expects big-endian limits. A test should build a frame with, say, min 0x1234 and max 0xABCD under several str_No values and check that bytes 1 to 4 stay the same for every str_No.